The legal screen loads each page of text with a hard-coded count of four localized entries. This makes the page size hard to see and hard to change. It should come from one named setting, used consistently wherever pages are loaded or scrolled.

Right now the loop in LegalScreen that fills a tab's textMesh starts at currentKeyId and runs up to currentKeyId + 4. For each index it builds a key from keyPrefixe plus a two-digit suffix, fetches the localized text, and appends it followed by blank lines. The bare 4 is the page size. If other code that advances or rewinds currentKeyId also assumes four entries, the two could drift apart without anyone noticing. I want to replace the literal with a named constant, PAGE_LOADED_COUNT, declared in the class.

I will set its value to 4 so the behaviour stays the same. I still need to find any other place in the class that steps currentKeyId or reads linesCount with the same magic number, and point those at the constant as well. An index past the last existing key would call GetLocalizedText with a missing key. I don't change that here, but it is worth checking what that call returns in that case. A test should confirm that exactly PAGE_LOADED_COUNT entries, with the D2-formatted keys, are loaded starting from currentKeyId.